The book report print code in the BookReport UIC layer does not build in the current solution. It imports namespaces that this project does not provide, and its bare `Report` type name does not reliably resolve to FastReport's report class. The printing screens and their tests need this code to compile cleanly while it keeps producing the FastReport .frx output as it does today.

This file pulls in several namespaces that nothing here uses, and that probably are not present in the solution as it stands: BookReport.UIC.StaticMethod, BookReport.Models, Model.AthElement, Common.Forms and BLL.JDCost.Collect. Any one of them that is missing stops the build. Both print paths check that the .frx template exists and then create a FastReport report object with the bare name `Report`. We are inside LANDANEX.FM.UI.BookReport.UIC, so name lookup searches the enclosing namespaces before any import, and it gives `using FastReport` no priority over the remaining imports. Another `Report` (a namespace or a type) would win or make the name ambiguous. That is probably the case, since sibling files import LANDANEX.FM.Model.Report.

I will remove the dead imports and write `FastReport.Report` in full at both creation sites. A `using` alias would also work, but the file already uses an alias for ApplicationContext, and the fully qualified name is the smallest and clearest fix at just two sites. The sibling UIC files need the same cleanup, so I will go through them too. A test should open the total and detail book screens with the templates in place and preview or print them, which proves the code compiles and the FastReport path still loads the template.